The generated record wrapper's null checks never fire. The 64-byte sbyte array getter and the RecordFooter getter test an offset pointer, which cannot be null. So a wrapper over a null native pointer builds an object around a bogus address instead of returning null. Both getters should return null when the record itself has no memory.

Both getters compute an address past nativePtr before checking it. The array getter tests (sbyte*)nativePtr + 4 against null, and the footer getter tests __ret, which is nativePtr + 68. Adding a nonzero offset to a null pointer gives a small non-null address, so these conditions are always true or always false. In the array getter that means a null record reads 64 bytes from address 4. In the footer getter it hands back a RecordFooter wrapping address 68 rather than null. The check that matters is whether the record pointer itself is null, so I test nativePtr directly in both places and keep the offset arithmetic for the actual access.

The array copy loop, the setter write-back note, and the lifetime comment about a disposed SofaCategory stay as they are. Other generated accessors in this file probably share the same pattern and still need a look. A test should build the wrapper over a null pointer and assert that both getters return null. It should also check that a valid record still yields 64 bytes and a footer at offset 68.